The role-creation screen does not yet behave as it does in the game. It should open in its own scene, the heroes' stage, the way the login flow opens it, and not as a bare panel. Touching a hero should show that hero's own three skills, as given in its creature description. At present the only test covers the empty-name refusal, so nothing checks hero choice and skill display. Players need to see the right skills before they commit to a hero, and this should be checked from a start that matches how the launcher runs the game.

Today the test starts the launcher, runs the start frames, and opens RolePanel directly through MainPanelMgr.Instance.ShowPanel. It then types into the random-name field, clicks EnterMainBtn, and checks two things: the tip reads "输入非法字符" and the button's collider stays enabled. Opening the panel that way skips its scene. The hero stage and whatever the panel's Init loads from that scene never come up, so the hero buttons and skill labels cannot be exercised. The companion change to PanelCardList, which now loads its 3D prefab and current card in Init, suggests panels are being made to set themselves up the way the game does. The role panel probably needs the same.

I will have the test open the screen the way the login does. It loads the "RoleUI" level and calls MainPanelMgr.gotoPanel("RolePanel"), then runs the start frames again so the scene and panel settle. After the name check still passes, the test clicks heroes/2bg and waits with MainScreenSession.Until until skills/skill3/name reads "技能七". Then it asserts that skill2/name reads "技能四". Waiting on the third label, not reading it at once, allows for the skill refresh happening over frames. Checking a second label pins down that two of the three skills changed, not just one label. The panel code that fills these labels from the chosen hero's CreatureDesc probably still needs a look to confirm it does so.

One edge case is that RoleSelectCardMgr.Instance.m_SelectFirstPetId outlives EngineLoop.Quit in the same test process. After this test it would hold the second hero, so later tests that create roles would silently use the wrong one. The finally block therefore resets it to 1 after quitting and deleting the temp data folder.